When native code destroys an object whose wrapper is Unmanaged, the segmenter wrappers (EGrayscaleDoubleThresholdSegmenter and its siblings) raise a check failure. That is wrong for unmanaged objects, which the native side may legitimately destroy. Instead, the wrapper should be detached cleanly. It should also no longer leak its GC handle once it is finalized.

Today the LifeCycleCallback handles Destruction by failing a check for every memory policy except Owned on runtime version 4 and below, Unmanaged included, with the message "references to object may still exist". An Unmanaged wrapper does not own the native object, though, so native destruction is an expected event, not a bug. I plan to log it at debug level and turn the wrapper into an Unbound one by setting _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. That way nothing tries to use or release the dead pointer later. I am not trying to keep the native object alive, because the wrapper has no way to do that.

The finalizer frees native resources according to the policy, but it never releases _gcHandle. I will free it under objectAssignerLock after the policy switch, guarded by IsAllocated, because a detach may already have freed it. The same edit belongs in every segmenter wrapper, along with any comments that claim destruction is always an error. Tests should show two things: destroying an unmanaged object natively leaves the wrapper Unbound with a zero pointer and no check failure, and finalization leaves the handle unallocated.